The visibility and interactability checks in Host each repeat the same walk up an object's parents over canvas groups, differing only in the property they test. I want that walk written once, so a fix or another condition never has to be repeated, with behaviour unchanged.

Today `shown` and `interactable` each walk from `go.transform` up through `t.parent`, fetch any `CanvasGroup`, and return false on the first group that fails. `shown` fails on `alpha == 0f`, `interactable` on `!interactable`. Everything else is copied. I'll move the loop into one static helper that takes a `Predicate<CanvasGroup>` and have both methods pass a lambda. That is simpler than a flag or enum switch inside one method, and it leaves room for other group conditions later. `Predicate` lives in `System`, so the file's usings still need a look.

For visibility, the lambda says what must hold: `alpha > 0f`. That is only the negation of `== 0f` for ordinary values. A NaN alpha used to count as shown and would now count as hidden, as would a negative alpha if Unity doesn't clamp it. A test should pin down a zero-alpha ancestor hiding the object, a non-interactable ancestor blocking interaction, and objects with no groups passing both checks.